When the channel configuration is written to the device, a failure writing a channel's OBIS code or interval goes unnoticed, and the overall operation can still report success. Any failed write of these properties should make the write operation report failure, so users are not misled.

In the loop over Channels, each entry gets CommonInterval assigned, is copied into the shared Channel object, and then Channel.WriteProperty is called for ObisCode and Interval, each with WriteAsBlock set. The return values of those two calls are thrown away. There is a result variable in this method that gets combined elsewhere. Because it never sees these writes, a device rejecting a channel's OBIS code or interval leaves result unchanged, and the caller probably gets success for a partial configuration.

The smallest fix, and the one that matches how result is probably handled in the rest of the method, is to AND each WriteProperty return into result. I keep going after a failure rather than breaking out, so the loop and the cancellation check behave as before. This assumes WriteProperty returns a bool, which I should confirm. A test should make one channel's Interval write fail and check that the method reports failure while the other channels are still written.